The test-built Menu scene has no remove-ads button and no buy panel, so the in-game purchase offer cannot be exercised. It should be possible to open that offer from the menu and cover what happens next: the game pausing while the panel is open, closing or buying, and the panel's buttons and offer reacting once the purchase is recorded.

Today Menu.Create builds the canvas, the toggles and the Play button that goes to AuntCat, then the Hippi object. Nothing in it carries a PurchaseController or a PanelBuy, so those components never run under the harness. I want a RemoveAds button on the canvas with PurchaseController on the same object, which lets GetComponent<Button>() reach its click. I'll add ShowPanel as a listener on that button. PurchaseController also has OnMouseDown, but that only fires for colliders, so a UI click needs the explicit listener. The controller also needs its panelBuy and buttonsBuy fields filled in, because the builder has no inspector to do it.

PanelBuy needs an AudioSource for source and a phrase for audio. I'll use Assets.Phrases("Remove ads") so both the English and the Russian clip exist. It also needs a child "Pannel" RectTransform that starts at zero scale, probably because PanelBuy scales it in when shown. Close and Buy go inside that child, at the same spots PurchaseScene uses, and are wired to On_Close and On_Buy. The Buy button gets Icon, Label and Price children with Image components, because once the purchase is recorded the controller probably disables the images under the buttons in buttonsBuy, and a test reads Price for that.

Tests should pin down several things. Opening the panel sets Time.timeScale to 0 and pauses Hippi's sound. Close restores both. Buy without payment goes back to a timeScale of 1. With the purchase recorded, Price and the Buy button are disabled and RemoveAds is hidden on the next load of the menu.